The tab layout helper throws a NullReferenceException in two cases. One is when its boolean property changes before the tab control has been found. The other is when the upward tree walk runs past the root without finding a plain ContentControl. It should quietly do nothing instead of crashing the view.

The property-changed handler sets Grid.ColumnSpanProperty on _tabControl, to 1 when the new value is true and to 3 otherwise. Something above that in the handler returns early in some case, but the set still happens unconditionally. If _tabControl has not been assigned yet, which is probably the case while the property is set from XAML during initialisation, the call dereferences null. The parent-walk helper has a similar gap. It calls LogicalTreeHelper.GetParent and then d.GetType(). Once the walk climbs past the top of the logical tree, GetParent returns null and GetType throws. Subclasses such as Window are deliberately skipped, so a tree with no plain ContentControl always reaches that null.

I prefer null-conditional calls and a null check over restructuring. A missing tab control just means there is nothing to resize yet. Once the walk hits null, its loop condition still needs a look to confirm it ends, so the helper falls through to its existing ending rather than looping on null. Tests should toggle the property before the tab control is resolved and walk a tree with no plain ContentControl, and neither should throw.